Several loops over a product's cells use an awkward pattern. A `Cell c` variable is declared outside the loop, the loop iterates with a separate `c_loopVariable`, and the first statement copies one into the other. This makes `Rest`, `SetBasePointReal`, `GetTotalGosa`, `GetRecoverCell` and `SetBonusCell` harder to read than they need to be. The loops should read as plain iterations over `aryCells`, with behaviour exactly unchanged.

Each of these methods in the model declares `Cell c;` before the loop, iterates `foreach (Cell c_loopVariable in this.aryCells)`, and assigns `c = c_loopVariable;` before any other work. The outer `c` is never read after the loop in any of the five methods. So the extra variable and the copy carry no meaning; they only widen the scope of `c` and add noise. The fix is to make `c` the loop variable itself. The element type stays `Cell` and the collection stays `this.aryCells`, so iteration order and every body stay as they are. That includes the `Enabled` checks and the sum in `GetTotalGosa`, which deliberately includes disabled cells. I keep the explicit `Cell` type rather than switching to `var`, because that matches the surrounding code, and I avoid a LINQ rewrite because that would change the shape of logic like the bonus-cell list building.

The same pattern shows up in the UI panel, with `l_oCell` and `l_op` copies, and in the skill-button wiring, where `b` is copied into `skillButton`. I'm tidying those alongside this, using descriptive names such as `cell` and `assistantCell`. I'm leaving existing quirks alone, such as the `Product` setter throwing on null. A test should confirm that `GetTotalGosa` still sums all cells, and that `Rest`, `GetRecoverCell` and `SetBonusCell` return and affect the same cells as before for a mix of enabled and disabled cells.